The mapping from relay stream types to the app's model stream types no longer fits the model enum. The model now names streams by connection kind (A2dp, Jack, Euro, HandsFreeProfile) rather than by use (Tinnitus, Gaming, BidirectionalCommunication, Generic), so the conversion has to follow. The goal is for the streaming extension to build again and for every relay stream type to map to the matching connection-kind model value, with no change in behaviour.

Today `ToModelStreamType` switches on the relay `StreamType`. It sends A2dp to `GetA2dpStreamType`, which picks by stream name: `RemoteMic` on a match, otherwise `Generic`. Tinnitus, Gaming and BidirectionalCommunication each map to a model value of the same name. Any other value hits the default branch, which throws. The model values the method returns have probably been renamed elsewhere, so I map Tinnitus to Jack, Gaming to Euro, BidirectionalCommunication to HandsFreeProfile, and the A2dp fallback to A2dp. `RemoteMic` and the throwing default stay as they are.

The relay enum now keeps Tinnitus, Gaming and BidirectionalCommunication as aliases of Jack, Euro and HandsFreeProfile. So I can keep those case labels and avoid touching callers, but I must not also add Jack, Euro or HandsFreeProfile labels, because their values would duplicate. The new aliases StreamerLeft, Phone and Tv share values with existing members, so they fall into the same cases. Tv goes through the A2dp name lookup. With `StreamType` now present in more than one imported namespace, I write the relay type with the full `global::Norlebex.MobileApps.CommunicationProvider...` path. A bare `CommunicationProvider` inside the `Norlebex.MobileApps.Model` namespace may be ambiguous. Some other files instead use a `using StreamType =` alias. Tests should cover: each relay value mapping to its connection-kind model value; an A2dp stream whose name is not the remote-mic one giving A2dp; the alias values (Tv, Phone, StreamerLeft) matching their underlying members; and an unmapped value still throwing.